The XY histogram drops every photon that lands in the first pixel, so the first pixel is always empty. Switching binning between 500 and 512 also keeps stale axis margins, because both settings give the same bin count. Counts and axis margins should always match the chosen binning.

Right now XYHistBot keeps the old BinAxis2D whenever the new axis has the same number of bins. The test's own comment says 500 and 512 both give 8 bins but with different margins: 500 leaves margins of 48. So changing binning from 512 to 500 keeps the 512 axis. I'll compare the axis itself (BinAxis2D.Value.X != binAxis) rather than its Bins. Since _binning2axis probably hands back the same instance for an unchanged setting, that comparison still reuses the axis when nothing changed. The other bot with the same Bins check needs the same fix.

The second bug is the filter after FindValidBin. It uses bin > 0. FindValidBin returns -1 for points off the grid, and 0 is a real pixel, so the filter has to be >= 0. ZSortBot uses the same xy > 0 test, so I'll change it the same way. Otherwise its offsets and sorted data would disagree with the counts.

Tests should check that binning 500 gives X.Min of 48 and that switching to 512 rebuilds the axis. They should also check that pixel 0 gets counts and offsets in the subset results.